The CSV event reader has two readability problems that make it harder to maintain. First, the counter that assigns each event's sequence number is named `timestamp`. The reader also tracks real event timestamps, so a reader can easily mix the two up. Second, the temporary binding used in the overlap check has an opaque name. Several comments also cite internal tracking codes (C-01, C-02, REQ-03-xxx, H-17, H-18) that mean nothing to someone reading the code. I want the names to say what they hold and the comments to stand on their own. Behavior must not change.

In the reading loop, `ReadEvents` (or whatever the enclosing iterator is called) declares `long rows = 0, accepted = 0, timestamp = 0;`. The third variable is not a time. It is passed as the last argument to `ParseRow`, and inside `ParseRow` that parameter is already called `sequence`, as the Trade constructor call `new Trade(timestamp, symbol, sequence, ...)` shows. After each accepted row it advances by 1, or by 2 when `parsed.Second` is non-null, inside `checked`. The nearby comment already calls it "the sequence". So the local name contradicts both the callee's parameter and the comment. It also sits beside `previousTimestamp`, which really does hold a `DateTimeOffset`. That overlap is where someone could plausibly misread the code.

The fix is to rename the local to `sequence` everywhere it appears: the declaration, the argument passed to `ParseRow`, and the checked increment. I thought about other names such as `ordinal` or `nextSequence`. I prefer `sequence` because it matches the `ParseRow` parameter and the existing comment. The loop also contains `parsed` and `accepted`, and neither collides with the new name. Inside `ParseRow` the name `timestamp` is a separate local for the parsed instant and does not change.

The pattern binding `previousTimestamp is { } accepted0` is a similar naming problem. `accepted0` looks related to the `accepted` counter, but it actually holds the last accepted row's final instant, which for bars is the previous close. Renaming it to `lastAccepted` makes the comparison `parsed.First.Timestamp < lastAccepted` read the way the comment above it describes it. The strict `<` stays as it is, so an open equal to the previous close still passes. The two exception messages, for bars and for other kinds, are untouched.

For the comments, I will remove only the tracking tags and keep every sentence that explains the rule. The tagged comments cover the provenance row number taken from `_qr_source_row`, the epoch convention for numeric snapshot instants, the DBN `UNDEF_PRICE` guard for quotes, trailing-byte omission of optional fields, and NUL rejection for truncated vendor exports. Each one still explains its rule once the code is dropped. After removing "(C-02 / REQ-03-035)" I need to check that the sentence still reads cleanly and that the line lengths stay reasonable. Error messages and behavior do not change. Other files in the project probably carry the same tags, and those can be cleaned up in the same way.

Nothing outside the method depends on these locals, so the renames are purely local. `accepted0` was a pattern variable scoped to the block enclosing the `if`, and `lastAccepted` must not shadow anything already in the enclosing scope. I will confirm that when I compile. The checked-overflow behavior and the order of `rowProcessed`, the cancellation check, and the yields are unaffected.

Tests should already cover this, but these are the things worth pinning down. Bar rows yield sequences 0/1, then 2/3, and single-event kinds yield consecutive sequences. A dropped row does not advance the sequence, because the increment only runs after a row is accepted. A bar whose open equals the previous close is accepted, and an earlier open throws the overlap message. If those pass unchanged after the rename, the refactor did not alter behavior.